The settings tests never check the table's in-game menu. Someone seated at a table should be able to open the settings popup and the how-to-play popup from the back-button menu. Without a test, a break in that path would go unnoticed.

The settings test class drives the app through HostConsole and a run helper. It covers flows like "back" bringing up ViewPopupConfirmation and then checks that Engine.Exceptions is empty. Nothing in it seats a player at a table and then uses the table's own menu. I want to reuse the existing table harness rather than build a new one, so I'll import TeenPatti.Tests.Table and call TableRun.Start with a fixed seed so the run is deterministic. Then TableRun.Sit with "ButtonPlayNow" seats the player.

From there I click ElementBackButton, then ElementButtonSettings, and wait for ViewPopupSettingsMenu/ToggleSound. I close the popup through its ElementButtonClose and confirm with WaitGone that it is really dismissed. This matters because the back button has to be reachable again before I reopen the menu for ElementButtonHowToPlay. That second popup is checked by waiting for ViewPopupHowToPlay/ScrollParent. I finish with the same Engine.Exceptions emptiness check, so errors thrown while the popups open also fail the test.